Winning a level pays only its coins. The star the level's chain is meant to grant as its narrative reward never reaches the wallet, and the win window does not show it, so objectives that depend on stars never move forward. Leaving the match-3 screen after a win or a loss also gives the rest of the game no signal that the player has left.

Right now `AddCoinsReward` builds a coins-only currency item from the level config plus any extra coins. The chain the level belongs to, which `ILevelInfoHolder.GetCurrentChain()` can supply, is never asked for its `NarrativeReward`. I want the star to go into the same `_playerWallet.Add` call as the coins, so both arrive together under the win metadata instead of as two separate wallet changes. The chain can be null, and its reward amount can be zero, so I add the star only when it is positive. The win window gets a main-reward text that hides itself at zero. The method that hides the field and closes `MATCH3_WINDOW` never tells anyone the player has left. I add `Exit()` to the level manager interface, have it raise `ExitFromMatch3`, and call it from that method.

Tests should pin down both halves. In the win test, I record the star balance before playing and check that it ends one higher, next to the existing coin checks. I also check that `objective_turn_on_the_lights` is at stage index 1, which probably depends on the star arriving, though that link still needs a look. In the out-of-moves test, I subscribe to `ExitFromMatch3` first and then assert that it fired once the level is lost and closed.